When the mix/level-up card screen recomputes the starting fraction of the experience gauge, a zero experience span between levels is passed straight into the percentage calculation. The start scale should fall back to 0 in that case, matching how Open handles it, so the animation starts consistently.

In this level-up path the code computes Bebase as beforeNextEXP minus beforeNowLvEXP and Belimit as beforeEXP minus beforeNowLvEXP. It then calls perCulc(Belimit, Bebase) unconditionally and scales the result by 0.01f into StartScale. The existing comment already notes that this repeats the start-fraction computation from Open but, unlike it, runs even when the span is zero. If perCulc divides by its second argument, a zero Bebase probably produces a division error or a meaningless value. Either way StartScale ends up different from what Open would have set.

I'll guard only the zero-span case and use 0 as the result, which is how the task describes Open's behaviour. A zero Belimit with a nonzero span is fine to pass through, since it should yield 0 naturally. I'm not changing perCulc itself, because other callers may rely on it. A test should cover equal beforeNextEXP and beforeNowLvEXP giving StartScale 0, and a normal span giving the same value as before.